In AnimalWeightLabel, the loops that set each digit sprite use a local named `number` for the value of a single character of the weight. The name reads as if it holds the whole weight, which makes the code harder to follow. The name should say that it is one digit.

The two-digit branch and the three-digit branch of AnimalWeightLabel each loop over `charArray`. Each pass parses one character into an int and passes it to `setCurrentChildIndex` on `twoDigits[i]` or `treeDigits[i]`. The local is called `number`. A reader could take it for the full weight value instead of one digit. The only fix needed is a clearer name, so I'm renaming it to `digit` in both loops. Nothing else in either loop changes: the parsing, the indexing and the `textPosX` values of 0.9f and 1.2f stay as they are.

I'm not pulling the two loops into a shared helper, although their duplication suggests it. That would change the structure, and the goal here is only readability. The variable is local to each loop, so nothing else refers to it and no other code needs updating. Behaviour is unchanged, so no new test is needed. Existing label rendering should still show the same digits.